The test ModuleTotal_LeavesOutTheAlternativeNotChosen builds its container with ТипОбъекта 1. That is a plain module, not the kind of row DialogNewAltBlock creates. The test claims to check that a module's total з.е. leaves out an alternative discipline that was not chosen, but its setup does not match how real plans hold alternatives. The fixture should build the container as an elective block, the way the application does, so the test checks the real case.

The test finds Б1's compulsory part with ТипБлока=2, ТипОбъекта=2 and Факультативы=false. It adds a container under it with ModulPlan.AddNewObject, passing 1 as the object type. It then adds two disciplines of type 2, with ВидОбъекта 1 and 3 and 1 and 3 з.е. The comment says the second is an alternative not chosen "as DialogNewAltBlock and the tracks mark one". But the container DialogNewAltBlock makes is an elective block, ТипОбъекта 5, not a type-1 module. So the test mixes a plain module with an alternative-marked child. Whatever the total code does, it is not the real layout. I won't change ВидОбъекта 3 on the discipline, since the comment ties that value to the not-chosen alternative.

I pass 5 instead of 1 as the type argument and rewrite the comment to say the container is an elective block in Б1's compulsory part. I leave the parent lookup, the ID_Module lookup and the discipline loop as they are. The expected total should still be 1 з.е., the chosen discipline only. I still need to check that the totalling code treats type-5 blocks the same way, and probably update it if it only handled the type-1 form. The test should pin that the unchosen 3 з.е. alternative stays out of the block's total.